In the UW2 branch of the loader, the local variable holding the path to the savegame's PLAYER.DAT is called something suggesting a palette/lookup file. That misleads anyone reading the code. It should carry a name that says it is the player file path, with behaviour unchanged.

In the UW2 branch, after loading LEV.ARK, the code combines lsVfs with PlayerFileName. If the world is a savegame and that file exists, it reads the bytes into lOSession.PlayerFileUw2 through UWPlayerFile.Read with UWGame.Uw2. The local holding that path is named lsPalookUw2. "Palook" reads like a palette lookup table and has nothing to do with the player file. The comment right above says "The save's own PLAYER.DAT", so the name and the comment disagree, and a reader could go looking for palette handling that isn't there.

I'm renaming the local to lsPlayerFileUw2, which matches the PlayerFileName constant and the PlayerFileUw2 session property. The variable is used only within this block: the declaration, the File.Exists check and the File.ReadAllBytes call. So those three spots are all that change, and nothing outside the method is touched. Behaviour stays identical: same path, same savegame condition, same read. No new test is needed beyond the existing loader coverage continuing to pass.